The loading screen's language setup reads the saved "choosenLanguage" preference and picks its built-in translations by bare numbers 1 to 4. The default "1 means English" is also hard-coded in the language manager. These magic numbers can drift from the project's language list and are hard to read. The ids should be expressed through the shared language definitions, with current behaviour unchanged.

Right now LoadingSystem reads PlayerPrefs "choosenLanguage". If the value is 0 it falls back to 1 with a comment saying English. It then switches on the literals 1, 2, 3 and 4 for English, Bahasa, Mandarin and a fourth Chinese block. Any other id leaves the dictionary empty. LanguageManager makes the same default choice and writes 1 back into PlayerPrefs. Nothing ties those numbers to the project's Language enum, so a reader has to trust the comments. A reordering of the enum would silently break the mapping.

I'll replace each literal with a cast of the matching Language member: english, bahasa, chinese_simple and chinese_trad. I'll cast to int rather than switch on the enum itself, because the stored preference is an int. Keeping it an int also leaves the 0 check and the fall-through for unknown ids working as they do now. In LanguageManager the enum is reached as EnumData.Language, so I should confirm that the bare Language name resolves to the same type here. The casts only keep today's behaviour if english, bahasa, chinese_simple and chinese_trad really have the values 1 to 4. I still need to check that against the enum definition, and also that the enum has no 0 member meant as a real language. A test should pin down that stored values 0, 1, 2, 3 and 4 produce the same translations and defaults as before. Any other id should still leave the dictionary empty.